If saving an error report from the help page (AyudaPage) fails because the backend rejects the call, the user should see "Error al guardar el registro." and stay on the page with their text and photo intact. The busy state must also clear so they can retry.

The test for the help page's error-report flow only covers the success path today. It takes a photo, fills TxtErorores, runs GuardarErrorRecomendacionCommand, waits for navigation away from AyudaPage and then checks for a single row in GestionErrores. Nothing pins down what happens when the save call is refused. The command probably leaves IsRunning stuck, swallows the failure, or navigates away as if it had worked. I want the failure branch to write "Error al guardar el registro." to the output, reset IsRunning, and keep AyudaPage on top without clearing what the user entered.

To test this I use the harness's RefuseCalls, which clears the store's tokens until the returned action restores them. While calls are refused, I run the command and assert on the message, on !IsRunning and that t.Top is still an AyudaPage. Then I restore access and run the same command again. The existing Single() check on GestionErrores then shows that the failed attempt left no stray row and that the retry saves exactly one.